The breaking logic in this component is hard to follow because its local variables have names that say nothing, like num, num2, num3, vector, vector2 and array. Some locals are called gameObject and rigidbody, which hide the component's own properties of the same names. The casts and double-negated null checks add noise too. I'd like the impact check, the piece spawning and the per-piece physics setup rewritten so each value's name says what it is. Behaviour must stay exactly the same: the same threshold test, piece masses, positions, scales and forces.

Right now OnCollisionEnter computes the impact force into a local called num. It is relative speed times the other body's mass, or times 1 when there is no rigidbody. It then breaks only if notYetCollided holds and num is strictly greater than impactForceThreshold. SwapMethod instantiates breakablePrefab into a local named gameObject and copies the local scale. ProceduralMethod computes three cell counts, num, num2 and num3, then a per-cell size called vector and a per-cell offset called vector2, and spawns a clone per cell. DoPhysicsStep walks the clone's Rigidbody components through a redundant alias, array, casting each one into a local named rigidbody. It then sets mass, applies explosion force and blends in the pre-impact velocity.

The trouble is readability, not correctness. The numbered names force a reader to track what each one holds. The locals named gameObject and rigidbody are worse, because they shadow the inherited properties. In DoPhysicsStep the bare name rigidbody means the piece, while base.rigidbody means the object being broken, and only the base. prefix tells them apart. That is easy to misread when reasoning about mass distribution or GetPointVelocity.

I'll rename in place and leave the structure alone. The impact value becomes impactForce. The spawned object becomes clone in both spawning methods, matching the parameter name DoPhysicsStep already uses. In DoPhysicsStep the collected components become bodies, the per-clone share becomes cloneMass, the loop bound becomes count, and each piece becomes piece. In ProceduralMethod the counts become countX, countY and countZ, the cell size becomes pieceSize, and the offset becomes offset. I'll drop the alias array and iterate bodies directly. I considered turning the while loop into a foreach, but I'm keeping the indexed loop to stay close to the current shape, so the rename is all this touches.

The behavioural risks are in the small syntax cleanups. Replacing !(collision.rigidbody == null) with collision.rigidbody != null keeps the same meaning, since Unity's equality operators on objects are a matched pair. Removing the (float) casts only matters if integer division could creep in. base.rigidbody.mass is a float, so dividing it by numClones (probably an int) still gives float division. cloneMass / bodies.Length divides a float by an int, and pieceSize.x * i multiplies a float by an int, so both stay float. lossyScale.x / countX is float over int as well, so the cell size is unchanged. The threshold comparison stays strictly greater, and the deactivate/reactivate of each piece's object stays before mass and force are set.

Nothing outside this class should need to change. The renamed values are all locals, and the method signatures, including DoPhysicsStep(GameObject clone, Collision collision), keep their names. The explanatory comments already describe the behaviour in words that fit the new names, so they stay as they are.

A test should hold the observable behaviour fixed. An impact exactly at impactForceThreshold must not break the object, and one just above it must. With FromMassDistribution, each piece's mass should equal the original mass divided by numClones and then by the clone's body count. In procedural mode, an object whose scale doesn't divide evenly by desiredSize should produce the ceiling count of cells per axis, each scaled to pieceSize and centred by the half-scale offset under rotation. A kinematic original should add no inherited velocity to the pieces.